The select-world response now carries two more kabbalah values: how many slots may be enabled and what a skill reset costs in crystals. The client ignores both. The new skill-reset feature needs them in place before the player opens it, so they must be stored when the world is chosen.

Today the kavala block of the select-world response only reads kavala_slot into Kabbalah.maxSlotCount. Right after that it sizes the skill dictionaries and UsedArenaPoint from that count, and a comment warns that slot indices must stay below it. A reset request clears the chosen slots by bit mask and spends crystals. The popup that builds the request needs the crystal price, and it probably needs the limit on enabled slots so it offers only valid slots. Neither value is stored anywhere at present. I will read both in the same jKavala block with GetField: kavala_enable_slot goes into NetDataManager.kabbalahEnableSlotMax and kavala_reset_crystal goes into ResKabbalah.ResetCrystal. Reading them at login is simpler than a separate request, and the values sit beside the slot count they relate to.

GetField by ref probably leaves the target untouched when a key is absent, so older servers should keep the defaults. I still need to check that those defaults are sensible, for example no free reset when the cost is missing. The new packet_string keys also have to exist. A test should feed a select-world payload that includes these fields and assert that both values are stored. It should also check that maxSlotCount and the slot sizing come out the same as before.